The chart axis labels for memory-backed records repeat the same raw-to-volts conversion in two branches, one for the 0–5 V records and one for the adjustable-range records. I want a single conversion path so the labels stay consistent and new scaled records are easy to add, with the printed values unchanged.

Today otsikko with a tietue above 999 reads a 16-bit word and branches on the record address. Records 3704, 7726 and 8048 return sana scaled as sana * 5 / 65535, rounded to two decimals. Records 7502 and 7778 start from a range of -1 to 3.15, which is overridden from words 7562 and 7564 when word 7560 is 1. They then return ala + sana * (yla - ala) / 65535. Any other record returns the raw word. The first formula is just the second with ala 0 and yla 5, so the conversion is written twice.

I'll declare ala and yla once with defaults 0 and 5. The adjustable-range case only overrides the bounds, Case Else returns CStr(sana) early, and one shared return does the scaling. I prefer this to a helper function because the branches differ only in their bounds. The results must not change. A test should pin the labels for 0 and 65535 on 3704, and on 7502 with word 7560 both set and unset, plus an unlisted record returning the raw integer. Whether readInt16MemoryStream returns an unsigned value still needs a look, but the scaling treats it the same as before either way.